The Allocate page's print links don't work in a plain checkout. They only open the report viewer if a matching report file already sits on disk, and otherwise show a "report file … was not found" alert. Even when they do open it, nothing shows which project or employee the report was meant for. The notifications icon also leads nowhere useful, so nobody can see or change who gets told when an allocation is updated. Printing should open the viewer on the right report, filtered to the chosen project or employee. Each allocation should have a working list of notification subscribers that can be added and removed, and those subscribers should actually be notified on update.

The current print test has to create empty report files under the WebSuite Reports folder before clicking lnkPrintAllocation1, 2 and 3. Only then does it see the window.open call for Report_View.aspx. It also checks that a missing file is reported in an alert naming "Employee Allocation Units Summary.rpt". So the page decides whether to print by looking at the file system, and the test only proves that a popup name was emitted. It never proves that the viewer received the report or the selection. A real user has no reason to care whether an .rpt sits on disk. What matters to them is that the viewer opens on the right report for the project or employee they picked.

I want the test to follow the viewer itself. After each print click I'll fetch Report_View.aspx with a second browser that shares the same cookies. Then I'll check what the viewer page renders. For the project units summary, it should show the report title and the selection formula {EmployeeProjectData.ProjectID} with the chosen project, HTML-encoded quotes included. For the project calendar, it should show the MonthWeekSelector. For the employee calendar summarized report, it should show the title and an {EmployeeProjectData.EmployeeID} formula for the chosen employee. This probably means the page hands the report and its formula to the viewer through session state, and the viewer must render them. The file-creation and cleanup steps go away, and so does the missing-file alert assertion, because that alert no longer describes wanted behaviour. I'll also set ddViewBy to Employee together with txtEmployee on the allocation view instead of switching to the calendar view first. Whether lnkPrintAllocation3 is reachable from there still needs a look in the page markup.

Notifications are the second gap. The Allocate page has an ImgNotifications icon, but nothing manages the NotificationMembers rows behind it. I'm adding frmNotificationSubscribers.aspx, which takes the allocation's LineID in the query string. It lists the rows for that allocation, with EntryType for allocations and LinkedRecordID equal to the LineID. Each row shows the member, whether it is an employee or a group, the method, and when the member is notified. A btnAdd button adds a member, and a Remove link per row takes one out. When the LineID is empty or malformed, the page should say "Select an allocation first." and hide the add panel entirely, so btnAdd never appears.

The member dropdown encodes the kind in its value, "0|" for an employee and "1|" for a group. That keeps a group and an employee with the same ID apart. Removal must delete only the row it was clicked on. A key built from IsGroup, NotificationMethod, NotifyUpon and EmployeeID should identify that row.

Beyond the new page, a few other things have to hold. The Allocate page's icon tooltip has to count the subscribers. An update has to send e-mail to employee subscribers and post a Message to each member of a group subscriber, with text starting "Below Task has been updated".

The new test seeds an allocation and checks the empty-LineID case. It then adds E2 by e-mail on update and group G by message on update, and expects the grid rows to read that way. Next it selects the allocation on the Allocate page and expects "This Allocation has 2 Notification(s)" on the icon. It updates with a memo and expects exactly one mail to E2. It also expects two update messages across E1 and E2, which probably relies on the seed putting both in group G. Finally, clicking the first Remove should leave only G in NotificationMembers. The grid should then come back with two rows, which is probably the header plus the one remaining member.